In the flight deferred-items list, the expiry date caption on each row doesn't say "expiry date". It is left blank or shows the layout's default text, while the other captions are localized. Each row should label its expiry date with the proper localized caption so users can read the row.

In the deferred cell view holder's constructor, I look up each caption view and set its localized text from AppResources. After finding ExpiryDateLiteral through expiryDate_literal, the next statement sets CategoryLiteral.Text again, to the category literal it already got just above. It looks like a copy-paste slip. ExpiryDateLiteral never gets text from code, so it probably keeps whatever the layout gives it, and the second category assignment does nothing.

The fix is to set ExpiryDateLiteral.Text to Calendar_Activity_Flight_Deferred_Cell_Expiry_Date_Literal. That resource key is the one the UI test compares against. I still need to confirm the key has a value in every resource language. A test should open the aircraft's deferreds from the flight activity and take the first page of deferred_hils_viewPager. It should check that expiryDate_literal shows exactly the expiry date resource text, closing the view model before the assert so cleanup happens either way.